IVSoundManager has a public LastPlayed property that exists only so tests can check which notice sound played. Production code has no use for it, so it is test-only state kept in a shipping class. It should go away. The sound manager's only record of what it played should be its existing "Sound: <name>" debug log line. The shot UI tests still need to assert which clip played for ready-zone events (ShotReady, StickBallReady) and for hole-out score notices. They should read that from the captured log instead.

Right now IVSoundManager.Play sets LastPlayed = clipName and then calls Debug.Log($"Sound: {clipName}"). After that it loads "Sounds/<name>" from Resources. The log line already carries the same information as the property, so the property is redundant. It exists only so ShotUITests can compare against it. I'm removing the property and its assignment, and updating the class summary to say each played name is logged as "Sound: <name>". Otherwise the summary would still promise that the last name is kept.

On the test side, ShotUITests can get the same value from TestHost.Log, which probably collects Debug.Log output. I'll add a small static helper that takes the last log entry starting with "Sound: " and strips that prefix. All three assertions (ShotReady, StickBallReady, and the Score_ notices) then go through it. I'm not parsing on the manager side, because that would just bring the test hook back in another form. Using LastOrDefault with a null-conditional Substring means that if no sound has been logged yet, the helper returns null and the assertion fails cleanly instead of throwing. Matching on the exact prefix keeps unrelated log lines from being picked up.

One edge case: Play logs before it tries to load the clip, so a missing clip still produces the "Sound:" line. The tests therefore keep working even when the asset is absent, which matches the old behaviour. The log is probably cumulative across a test, so "last" is the right choice. The repeated BallReady status calls checking a single ready count still read the latest entry. Other tests that referenced LastPlayed, if any, need the same treatment, so I'll search the project for it.